Requesting a verification code for a password reset does not wait for the "user/me/password/reset" API call to finish. The caller therefore gets a result that does not reflect what the server answered. The returned ServiceResult should report the real outcome, success or failure, of that call.

SendVerificationCodeForResetPassword wraps its work in Task.Run with a synchronous lambda. It adds the g-recaptcha-response header when one is given, then builds an ApiCallerBuilder chain with fallback, retry and no authorization. The end of that chain probably returns a Task. If so, apiResult holds a pending task rather than the response, and whatever the lambda builds from it runs before the request finishes. Errors or a failed status would not reach the ServiceResult.

The fix is to make the lambda async and await the builder chain. Task.Run then picks the overload that takes a Func<Task<TResult>> and unwraps it, so the method's return type does not change. I prefer this to blocking with .Result inside the lambda, because it avoids tying up a pool thread and avoids wrapping exceptions in AggregateException. The code after apiResult still needs a look to confirm it now uses the awaited value correctly. A test should check that an error response from the endpoint comes back as a failed ServiceResult.